When a deck is unlocked, the three-card gift panel can only be left by taking a gift. Players should be able to close it, keep their chip balance unchanged, and later tap "Unlock deck" again to get the same three cards back.

Right now the deck test taps "Unlock deck", waits a second and checks that three CardGift nodes are shown. It then taps at 0 0 to move on, so only the accept path is ever exercised. The panel needs a Close button that dismisses it without using up the unlock. The cards probably animate away rather than being destroyed at once, so after closing I check that no CardGift sits above y 400 instead of checking that none exist. I also read chipBalance from the saved Stats and expect 150, which pins that closing neither charges nor refunds anything.

Then I tap "Unlock deck" again through the earlier screen dump, assuming the label has not moved, and expect exactly three cards above y 400. Cards left over from the first panel may still linger lower down, so I count only the visible region. The game code still needs the Close button and the reopen behaviour.